The PPS order time-confirmation code still passes the old, inconsistent data-source values to its database reads. These values no longer match the single data-source enumeration in dorrador.Sys.Data, and they differ from module to module (DataSource_Online here, Server or wfServer elsewhere). Every read in this area, and in the related PPS and purchase code, should name the same client data source through that enumeration, in a form that cannot be mistaken for another PublicEnums type. The code should build cleanly and read the same tables and conditions as before, so confirmations, sub-order cleanup and state updates behave as they do now.

In this file the database reads pass PublicEnums.wfEnumDataSources.DataSource_Online as their data source. That covers the grsGetDBRecordset lookup of direct sub-orders by MainPPSOrderID, the gbDBExists check for State4=0 before setting State4=-1, the copy from tsTempPPSPreConfirmTimes into tdPPSPreConfirmTimes (whose "1=2" recordset only supplies the column layout), the PPSOrderConfigID lookup that drives the default time unit, and the ResourceID fallback from tdPPSOrderWorkplanPositions. The related files pass Server or wfServer for the same purpose. The data-source enumeration in dorrador.Sys.Data uses wfDataSourceClient, so these old member names are the problem. Every call site needs to name the one value that enumeration provides.

I also have to decide how to refer to the type. Unqualified PublicEnums is risky in this namespace. Several modules define their own PublicEnums, and the purchase file already aliases one as ComponentEnums. In that purchase file I add a using alias that maps PublicEnums to dorrador.Sys.Data.PublicEnums, which is clean there. Here I write the full dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient at each call. This file probably uses another PublicEnums elsewhere for PPS-specific enums, and a file-wide alias would change what that name means. It is more verbose, but it cannot bind to the wrong type. I still need to check the file's other uses of PublicEnums before ruling out an alias for good.

The behaviour must not change apart from the data-source argument. The sub-order cleanup still follows only direct children with this MainPPSOrderID and does not go deeper. The State4 update still happens only when the row currently has State4=0, and other values are left alone. The write itself goes through DataMethods2.glDBUpdate, which takes no data-source argument, so only the existence check changes. In the pre-confirm copy the metadata recordset and the temp-data recordset now use the same source. That matters because the insert relies on the columns of one table matching the rows of the other. The ResourceID fallback still changes the time only in memory.

There are edge cases to keep in mind. glGetDBValue for PPSOrderConfigID defaults to 0 when nothing is found, and gsGetPPSProperty is then asked with config 0. That path is unchanged. The ResourceID lookup also defaults to 0, so a position without a work plan entry still ends up with no resource. If the client source is served differently from the old "online" source, for example through caching, the temp table tsTempPPSPreConfirmTimes has to reflect rows written earlier in the same session. That probably holds for the client connection, but it deserves a look.

Beyond this file, the same replacement is needed wherever the old members still appear: the release-check and planning code in PPS orders, the external-production purchase code, and any other module still passing DataSource_Online, Server or wfServer. While I am in those files I can drop usings that become unused, such as SQLObjects, QuickAccess, Workflows and the forms namespaces. A full-solution search for the old member names should come back empty before I finish.

For tests, the build succeeding is the first gate. After that I would pin down behaviour. Deleting time entries should recurse only into direct sub-orders. Saving times should flip State4 from 0 to -1 and leave a non-zero state untouched. Pre-confirm rows with empty work time should still be skipped, and only the current user's temp rows should be copied. A time with ResourceID 0 should pick up the work plan position's resource. A configured DefaultWorkprocessTimeConfirmUnit should still override a time's own unit.